The appointment controller is harder to read than it needs to be. Loop and local variables carry vague or misleading names: `am` for an appointment slot, `userItem` for a booking row, and `appointRe` for the user's appointment record. `GetNodeUserInfo` builds a mapped BO and a data response that are never used, and a comment exists only to explain that they are dead. I want this cleaned up so the names say what they hold and the unused locals are gone. The API behaviour must stay exactly the same. The same tidy-up is happening across the other controllers.

Each loop in this controller does simple work, but the names get in the way. The loop over `appointmentMainInfo` calls each element `am`. That reads like "morning", while the branch actually splits on `PointTime == 1` into `ListM` and `ListA`. I'll call it `slot`, because each element is one half-day appointment entry. In `SetUserName` the loop variable `userItem` is really a booking row whose `UserName` gets filled from the batched lookup, so `booking` fits better and doesn't clash with `userList`. In `CheckAppointment`, `appointRe` is an unclear abbreviation for what `UserAppointmentInfo` returns. I'll rename it `appointmentDay` and keep the `string.IsNullOrEmpty(...Id)` test exactly as it is.

`GetNodeUserInfo` creates `appointmentMainBO` through `MappingBaseBO<BaseBO>()` and also builds an `EntityResponse<StudySignForVO>`. Neither is used afterwards. The response entity comes only from `GetUserInfoByNodeId(nodeId)`. I'll delete both locals and the comment that apologises for them. One thing to check before deleting the mapped BO: `MappingBaseBO` might have side effects. I'd expect it only to build and populate an object from the request context. The sibling controllers drop similar unused `MappingBaseBO` calls in this same pass, for example in `RemindConfig`, so I'm treating it as free of side effects. I'll still take a quick look at its definition to be sure.

I'm deliberately leaving the behaviour of the slot loop alone, even though its shape invites a refactor. Both branches repeat the same three lines and differ only in the target list, and a later entry for the same half day overwrites an earlier one. It's tempting to pull out a helper or pick the list with a ternary. But the comments describe the last-one-wins overwriting as current behaviour, and this pass is only about naming. Merging the branches would change the code's shape without any request for it. The reuse of `appointmentItemBO` across iterations stays as well, because the comment explains that `AppointmentMainId` is reset before each `List` call. Renaming the loop variable doesn't change that ordering.

Nothing outside this file depends on these names, since they are all locals or loop variables. A test should pin down that outputs are unchanged. `CheckAppointment` should return `IsAppointment` false when the record's Id is null or empty and true otherwise. `GetNodeUserInfo` should return whatever `GetUserInfoByNodeId` yields. The appointment listing should still put `PointTime == 1` entries into `ListM` and everything else into `ListA`, with usernames filled and null for users not found in the lookup.